Two input bugs on the pitch. Tapping the goalkeeper during engine state 160 does not set him as the target player, yet tapping any other player does, which is the opposite of what the comment intends. Also, after a drag is cancelled, finished or the input phase is reset, the game can still think the player in possession is being dragged, so later input misbehaves.

The comment above the keeper-tap branch says keeper taps only set a target player while the engine is in state 160. The condition checks `currentSelectedPlayer.playerShirtID != 1`, so it fires for every outfield player and never for the keeper, whose shirt ID is probably 1. Changing the test to `== 1` makes it match the comment. A test should tap shirt 1 in state 160 and expect `SetTargetPlayerAction(1, -1)`, and tap another shirt in the same state and expect no call from this branch.

The second problem is `draggingPlayerInPossession`. When the drag finishes (hide the drag line, set `PHASE_NO_INPUT`) and in `ResetInputPhase`, the phase is cleared but this flag is not. So the next touch can inherit a stale drag. I clear the flag next to `inputPhase` in both places. I don't move it into one shared helper, because the end-of-drag path sets the phase directly instead of calling `ResetInputPhase`. I still need to check any other places that set `PHASE_NO_INPUT`. A test should reset mid-drag and check the flag is false.